Importing a cue sheet, APE or WAV file causes the form to subscribe its progress handlers to static events again on every import, and on every track when a cue sheet is split. None of these subscriptions is ever removed. The handler count grows with each use, so progress updates fire repeatedly. The form also stays attached after it closes. The form's handler should be attached to each static event exactly once, however many files or tracks are processed. It should be detached when the window closes.

Today ImportCue, ImportApe and ImportWav each do a plain += onto static events on JcCueSheet, JcApe and JcMp3 just before calling Decompress, Split or Compress. ImportCue adds JcMp3_CompressProgress inside the foreach over the split files, so one three-track album stacks three copies on JcMp3.CompressProgress. A second import adds more. Because the events are static, the form is probably also kept reachable after it closes, and a later import from a new form could drive handlers on the dead one. The closing handler already sets _cancel = true to stop any loop in ShowProgress, but it does nothing about the event subscriptions.

The smallest fix is to do a -= immediately before each +=. Removing a delegate that is not subscribed is a no-op, so the pair is idempotent. Each handler ends up on its event exactly once, whatever the call order or the number of iterations. I considered subscribing once in the constructor. But the subscriptions would then live apart from the operations they report on, and the pairing here is local and easy to verify. I also add the four -= lines to the closing handler next to _cancel, so a closed form leaves nothing attached to the static events. The early returns on failure need no special handling, because the next import clears any leftover subscription first.

A test should run a real cue import that produces several tracks. It should then read the private static CompressProgress field on JcMp3 through reflection and check that its invocation list has exactly one entry. That entry count is the property the fix guarantees. It also catches the per-track accumulation, which is the worst case.